When the game resumes from pause, only the first three lost-life crosses come back on screen, so a round configured with more than three lives shows fewer crosses than lives actually lost. Every lost life should show its cross again after resuming.

UpdateUIOnResume stops the coroutines and then re-triggers "Show" on lives[0], lives[1] and lives[2], each guarded by lifeCount. Its own comment admits that lives past the third stay hidden. The fix is to loop from 0 up to lifeCount over the lives array, so the number of lives lost decides how many crosses come back. Adding a fourth hard-coded branch would just move the limit.

The loop indexes lives[i] for every i below lifeCount, so lifeCount must never exceed lives.Length. IncreaseErrorCount already caps the increment, but it still reports game over on every call once the count is full, which could trigger the loss twice. I'm making it return false early when lifeCount is already at lives.Length, and keeping the true result only for the increment that reaches the limit. A test should lose more than three lives, resume, and check that every lost cross is shown. It should also check that calls past the limit return false and leave lifeCount unchanged.